The bot-plays test currently stops once the host's bot has looted the entrance and the first normal room seals. It should show that the bot keeps leading, clearing a room and moving on into the next fight. A bot that stalls after one room should fail the test.

Today the test starts a RunPair with the bot flag on both sides and waits for the guest's "Take a Break" message. It then waits for the host's chest pickup and polls the host's "room:" look, up to the limit of 40 given to LookUntil, until tt_castle_NORMAL_1 reports sealed. That only shows the bot walks into the first fight. It does not show that the bot wins that fight and keeps going. Clearing a room and finding the next door is where a bot is most likely to get stuck, so that is what the test should exercise.

I plan to replace the sealed-room poll with a WaitFor on the host log line "Fight started in tt_castle_NORMAL_2", with a timeout of 90. The wider timeout covers clearing NORMAL_1 and then travelling. Reaching the second room's fight implies the first room was handled, so one wait is enough and no per-room polling is needed. The host has to emit that exact line when a fight begins, and I still need to check that it does. The comment changes to say the bot fights room by room.